The patient session window sets up only a header line with the user and patient name. It offers no way to open the prescription-related screens. I need entries that open prescriptions, prescription history, refill requests, change requests, fill notifications and the doctor's commonly used medications, so the screens can be tested from one place.

The constructor stores the patient id and fills txtSession with the user id and the patient's full name from talriraPt.Pat.Name_Full. There is already an AddWindow helper that takes a header and a Func<string, Window>, but the constructor never calls it, so the session opens nothing useful. I'll register one entry per screen and use underscores in the headers as access keys. Each factory except the commonly used medications one takes the patient id and the current user's DctId, Id and FclId. The editor and history pages also take a trailing null, which is probably an optional owner or context. DoctorMedicationListModifyWindow depends only on the doctor, so its factory ignores the id.

I'm keeping the wiring inside AddWindow rather than adding separate hand-written buttons or handlers. That makes each screen a single line and keeps the creation lazy. The access keys must not clash with each other. _Prescriptions and RX _change requests look like they might, but the underscore comes before the P in one and the c in the other. A test should confirm that each entry opens the right window type for the session's patient.